Reading DefaultValue on a plain text policy parameter, such as the signature hardening public key, throws, because anything not an integer is parsed as a boolean. Defaults should come back typed the same way as values. Writing a parameter the units use should also notify the session.

Today the DefaultValue getter returns int.Parse for integer parameters and bool.Parse for every other parameter. A text default such as an empty public key fails. The upcoming signed policy source writes each Rtu parameter's Value, or its DefaultValue when Value is null, so any text parameter without a value would break the whole file. I mirror the typing Value uses: integer first, then IsBoolean, and otherwise the raw string cast to object. I do not want to widen the boolean parse or catch its exception, because that would hide bad data. The test should assert that SignatureHardeningPublicKey reads "" before any edit, and that integer and boolean defaults still come back typed.

The Value setter notifies the session only when Usage has the Remote flag. The new batch SetParameters and the policy source both select the units' parameters by Usage.Rtu. A single write through Value should therefore check Rtu too, so both write paths notify for the same set of parameters. I should still check whether any other callers depend on the Remote flag.